Reading a note out of a NoteList in the note grid data provider needs a redundant "as Note" cast each time, which adds noise and can hide real type errors. The list indexer should yield a Note directly, so callers can index it without casting.

In NoteGridDataProvider, both the owner lookup and the ExtraData path read a NoteList through NoteAccess.ReadList with Search.KEY and then write noteList[0] as Note. The "as" cast suggests the indexer currently returns a broader type, probably object or a base entity. Besides the clutter, "as" turns a type mismatch into a silent null, which would later show up as a NullReferenceException on note.Owner or note.Text and not as a clear cast error. Once NoteList's indexer is typed to return Note, which lives in another file, both call sites can simply assign notes[0].

I'd rather fix this at the collection than swap "as" for a direct cast in each caller. That keeps the type guarantee in one place. Other users of NoteList elsewhere probably still carry casts and need a look, though leftover casts stay harmless. There's no behaviour change to test beyond confirming everything compiles and both grid paths still return the owner and text of the first note.